Downsampling a color image with the format left at "BGRA" produces a gray image instead of a color one: the format choice works the wrong way round. Picking BGRA should keep the colors, and gray output should only come from an explicit, clearly named gray option.

The downsampling handler sets toGray to true when downSamplingFormat.Text equals "BGRA". So the default, which is also labelled BGRA, takes the gray path and gets a gray destination. The other menu entry, "BGRA2BGRA", is the only way to keep color. The condition is simply inverted. I'll flip it to toGray = text != "BGRA" and rename the second combo entry to "Gray" so the label says what it does. The comment above the flag needs the same correction.

In the gray branch, Process is given img.IsGray where it probably expects the conversion-to-gray flag. For a color source that passes false, even though this branch exists to produce gray. I'll pass toGray instead, which is always true on that branch. It's worth checking that this parameter really means "to gray" and not "source is gray".

A test should load a uniform color bitmap, run downsampling with the ROI covering the whole image and the default format, and assert that the result is not gray and that a pixel keeps the exact ARGB value.